The player controller's helper that returns the current run speed has a misspelled name, "Speen" instead of "Speed". The name should read correctly so the movement code is easier to search and read, with no change to how the player moves.

The helper GetRunSpeen returns movement.runSpeed, or movement.hoverboardSpeed when hasHoverboard is set. It is used in two places: the grounded movement branch, where mag is multiplied by it and by speedMult, and the push logic, where the push speed is capped by taking Mathf.Min of movement.speed and this value. The only problem is the typo in the name. It makes searching for "RunSpeed" miss this method, and it reads like a mistake next to fields such as movement.runSpeed.

I am renaming the method and its two call sites to GetRunSpeed and leaving the body alone, so the hoverboard branch and the cap on push speed behave as before. The method has no access modifier, so it is private and probably has no callers outside this class. A plain compile is the real check that no reference is left over. No new test is needed beyond confirming that run speed and push speed are unchanged with and without the hoverboard.